The ordering exercises (three, four and five pictures) build the path to each story's pictures by gluing a hard-coded backslash between the story folder and the file name. That works on Windows only. On a system whose directory separator is not a backslash, the program never finds 3.png, 4.png or 5.png, so the story-picking loop can spin forever, and no picture loads. The picture paths should follow the platform's own separator, so the exercises find their images wherever the program runs. The forms should also import the LibIvana library in the same way.

In formOrdina3 the path to a story picture is built in three places. The first is the While loop that picks a story whose folder holds 3.png and that is not one of the last four shown. The second is the check that marks which of 1.png to 5.png are missing in VerificaRepeat. The third is the Image.FromFile call that loads each extracted picture into a random box. All three join CartellaImmagini, the two-digit NumCartella and the file name with a literal "\". That loop is the dangerous one. If the file test always fails because of the separator, the loop can never end, and the form just hangs instead of showing an error.

The fix is to use IO.Path.DirectorySeparatorChar in those joins. That matches how the new shared module builds CartellaImmagini, CartellaSwf and its resources folder from its Separatore value. I could route everything through IO.Path.Combine instead. That would be cleaner, but it changes the shape of these long Or conditions more than needed. Swapping only the separator keeps the logic readable and matches what formOrdina4 and formOrdina5 get, so the three forms stay alike.

CartellaImmagini already ends with the separator, so only the join between the story folder and the file name needs changing. Nothing else in the selection logic changes: the same random pick from 1 to QuantiSwf, the same "00" formatting and the same tag scheme. The file also moves from importing LibBririvex to LibIvana, as formOrdina5 now imports LibIvana as a whole. I still need to check that everything this form uses from the old import exists there. A test should run the three-picture exercise from a content tree on a non-Windows separator. It should check that a story with 3.png gets picked, that missing pictures are marked as missing, and that every box shows an image whose tag matches its rank in time.